In the MDS assessment validation routine, the command that records a failed rule is named `cmd2`. The name says nothing about its purpose and reads like a leftover second attempt. It should get a descriptive name so the failure-recording step is easy to follow and maintain, with no change in behaviour.

Inside the loop over validation rules, when a rule returns a non-empty result, the code sets `retVal` to false. It then builds a stored-procedure command for `_MdsvalidationResults_Insert`, binds the assessment UID, the rule's UID from the reader and the failure details (a varchar of up to 255), and executes it. The variable `cmd2` hints at an earlier `cmd` somewhere above. The number is the only thing that separates them, which makes the block harder to scan.

I will rename it to `resultCmd` because the command's job is to persist a validation result. This is purely local. The variable is declared and used only inside this block, so nothing else refers to it and no other code needs to change. The procedure name, parameter names, types, lengths and execution call stay the same. Existing behaviour tests should pass unchanged: a failing rule should still insert exactly one row carrying its details.